The collection window fills its new Recogida's field names and kg-per-collection code with its own copy of the rule RecoCampos applies on accept. The two copies can drift apart. Both places should take these values from one shared rule, so a new collection always matches what accept would give.

Today, when the collection window creates its Recogida, it copies cons_capac, cons_uds and cons_kgrec from RecogidaDef.campos_def. It then sets rec_kgrec_cont with a ternary: -1 when lleno, 0 when kgrec_camp, otherwise kgrec_cont. RecoCampos does the same on accept, but spreads the assignments between its RecogidaDef updates and uses an if/else chain that reads props.kgrec_val. The two give the same results now. Still, the precedence rule (full container over field, field over fixed value) lives in two places, and the comment on rec_kgrec_cont says only accept sets it.

I'll move the rule into a public static method on RecoCampos and call it from both places. Accept must call it only after lleno, kgrec_camp and kgrec_cont are stored. The fixed branch can then read RecogidaDef.kgrec_cont, which equals props.kgrec_val at that point. The comment on rec_kgrec_cont needs updating too. A test should cover the field copies and the three cases: -1 whenever lleno is set (even with kgrec_camp), 0 for kgrec_camp alone, and kgrec_cont otherwise.